Several UI test classes each keep their own private helper that fakes a scanner's Enter by calling the protected OnKeyUp of a control through reflection. BookingTests, InboundTests and PickingTests call theirs PressEnter, and InventoryTests calls its own Press with an explicit key. The reflection code is copied in every class, with small differences in spelling. I want one shared way to send a key to a control from any test. Enter should be what you get by default, and another key should be allowed when needed. This removes the duplication and keeps future form tests consistent.

Today BookingTests has a private shared PressEnter(box As Control). It uses GetType(Control).GetMethod("OnKeyUp", NonPublic Or Instance) and invokes it with a new KeyEventArgs(Keys.Enter). The method exists because OnKeyUp is protected and the forms react to the scanner's Enter in their KeyUp handlers. InboundTests has an identical copy. PickingTests has a third, written with fully qualified Reflection.BindingFlags and an explicit New Object() array. InventoryTests has Press(box, key), which takes the key as a parameter. So four classes do the same thing through four copies, under two different names.

My plan is to delete all of these private helpers and route every call through one PressKey that the test project shares. It takes the control and an optional Keys argument that defaults to Enter. That lets the Booking, Inbound and Picking call sites become PressKey(ctl), and the Inventory ones become PressKey(ctl, Keys.Enter), with nothing else changed. I prefer one name over keeping PressEnter and adding a separate key-taking overload. A single optional parameter covers both needs. Where the shared helper lives and how it is made visible to each class, for example as a module or a common base, is outside BookingTests. I still need to check that it is reachable unqualified from all four classes. BookingTests may no longer need its Reflection import once its copy is gone, so I will check that as well.

In PickingTests the XML comment "Raises KeyUp (Enter) on a control, as a scanner's Enter does" sits right above the helper. If I simply remove the helper, the comment ends up attached to ScanLocation, where it is misleading. It probably belongs with the shared helper instead, so I need to move it or drop it. Behaviour has to stay exactly the same: the shared version must still call OnKeyUp on the given instance with a KeyEventArgs built from the key. Pressing Enter on a box that is not focused or not visible must keep working as it does now. Several callers rely on that, for example txtCriteria and controls on dialogs opened through Dialogs.OnForm.

No new test is needed, because the existing ones exercise the shared helper. The booking flow asserts the ENT-018 message after three Enters on txtBooking. The inbound scan fills LblSku. The picking LPN scans trigger Pump and the materiales rows. The inventory ScanItemCodesFrm path also runs through it. If all of these still pass unchanged, the move has preserved behaviour.